The ClickHouse handler still refers to data-type enum members that the shared DataSetFieldDataType no longer has: Integer for numeric columns and TimeSpan for time-of-day values. Because of this it no longer lines up with the current enum. It should use the current members so that numeric bounds detection and time-value conversion keep working.

In the schema-reading code, the handler checks whether currentField.DataType equals DataSetFieldDataType.Integer before it calls ClickHouseTypeBoundsMapper.GetIntegerBounds on the native column type to fill in Min and Max. In the value conversion, TimeOnly and TimeSpan values are mapped to a DateTime on the Unix epoch day only when the target type is DataSetFieldDataType.TimeSpan. Sibling ClickHouse code now classifies integer columns as Numeric, and in places float columns too. Time-of-day columns are now classified as Time. The old branches therefore refer to names that match nothing the column mapping produces any more. So I am switching both comparisons to Numeric and Time, and I am leaving the logic itself alone.

A catch is that Numeric now probably covers floats in some places, so GetIntegerBounds may run on float columns. I still need to check what it returns for Float64 and Decimal. The 24-hour TimeSpan edge case is unchanged: exactly 24 hours lands at the next midnight, and longer spans throw. Tests should check that Min and Max are filled for an Int32 column. They should also check that a TimeOnly value with type Time becomes epoch plus the time of day, and that a TimeSpan over 24 hours still throws.